Amounts on the 1099 print forms sometimes come out wrong or are left blank. If a stored amount already has thousands separators, such as "1,234.50", the box shows only the digits before the first comma, so 1 instead of 1,234.50. The amount boxes should show the full value of whatever the user entered, with the same format as now. Zero, negative and non-numeric amounts should still leave the box empty. This should be the same on every 1099 form layout, not just one, because a wrong dollar figure on a tax form is a real error.

On this form each amount box follows one pattern. It checks Val(objMain_1099.FieldN) > 0, and if that passes it draws Format(Val(...), mask) into the rectangle. The format mask comes from eHJNYN113 with a numeric index. The same pattern covers Field1 in two places, and Field4, Field5 and Field6. The comment above the first box says Val turns non-numeric text into 0, and that is why bad input gives a blank box.

The trouble is in Val. It reads characters from the left and stops at the first one it doesn't recognize, and a comma is one of those. A value saved as "1,234.50" therefore parses as 1. That passes the > 0 check, so the form prints 1.00 or something similar with no warning. Val also returns a Double, which is a poor type for currency. The Field properties are strings, so whatever text the user typed or imported reaches this code unchanged.

My plan is to swap each Val call, both in the guard and in the Format call, for ToDecimal. It returns a Decimal and, like Val, gives 0 for text it can't parse. That keeps the "blank unless above zero" rule just as it is. I could call Decimal.TryParse inline at every box, but that is verbose and would have to be repeated across every form layout in this partial module. I could also strip commas before calling Val, but that only fixes one symptom and keeps Double. I still need to check whether ToDecimal already exists as a shared helper and how it handles separators and culture. If it doesn't exist, I'll add it in one place so all the layouts share it. Its contract has to be: parse the amount, or return 0 on failure.

The edge cases I need to cover are an empty string, Nothing, surrounding whitespace, a leading minus sign, plain integers, values with grouping commas, and text that only starts with digits, such as "12abc". Val used to read that last one as 12. With a strict parse it will now be 0 and leave the box blank, which I think is the right result for an amount field, but it is a change in behavior and I should be clear about it. The checks stay strictly > 0, so zero and negative values remain unprinted.

The same Val pattern appears in the sibling 1099 print routines, so they all need the same replacement. That includes the guard using the "###,###,##0.00" literal, the one using MSG(...) masks, and the one inside the year checks. The comments that name Val need updating in each of them too. A test should check these cases:
- "1,234.50" prints with its full value.
- "1234.5" prints as before.
- "0", "-5", "" and "abc" each leave the box empty.
- Nothing does not throw.